Players can watch a rewarded video for coins only once in a row: tapping the video button again does not reliably show another video or pay out. Each tap should show a video and add its reward, so repeated watching keeps earning coins.

Today the tap handler asks for a new video with LoadAd and, in the same call, shows the ad only if IsLoaded is true. Loading takes time, so the request made on the tap is probably not ready when it is checked. Restarting a load on every tap probably also disturbs a video that is already loaded. Nothing requests the next video once one has played. I want loading to happen ahead of time instead: Start requests the first video, and an OnAdClosed handler requests the next one. The tap then shows the video if it is loaded, and only falls back to LoadAd when it is not. I prefer this to retrying inside the tap, which would still race the load.

The test should tap Video_Monets twice and check that OnAdRewarded fires exactly twice. It should record the per-video amount rather than a running sum, and expect the money text to equal 58 plus twice that amount.